In the error search code, the local variable that holds every selected category from the view model's Categories is named in the singular (selectedCategory), though it is an array that may hold several entries. The name misleads readers of the query-building and parameter-binding loops. It should read as a collection, and search behaviour must stay exactly as it is.

The search filter takes the categories whose IsSelected is true, puts them in an array, and if any exist, adds an "and ( ... )" clause to the search string. The clause compares [Categories].[Name] and [Rules].[Table_Name] against @cat0 and then against @cat1 and upward, one per extra selection. A later loop binds each @cat parameter to the Name of the matching array entry. The variable holding that array is called selectedCategory, which suggests a single item. That is confusing right beside Count(), Length and indexing.

I'll rename it to selectedCategories at the declaration, the Any() check, the Count() bound, and both the Length bound and the indexer in the binding loop. Every use has to change together or the code won't compile. Nothing else changes, so the generated SQL and bound values stay the same. A test with zero, one and several selected categories should show the same search text and @cat parameters as before.